In the character creation menu, two local variables have names that say nothing about their purpose, which makes the code hard to follow. In the Left-press handling that refunds bonus points, a boolean called `flag` records whether the selected stat is above the race's initial value. When a character is registered, a copy called `temp` is the one actually added to the battle manager's playable characters. Both should be renamed to describe what they hold, so readers can see the intent at a glance. Behaviour must stay exactly the same.

Right now, when bonus points have been spent (BonusPoint differs from bonusPointMax and countH is 0), a switch on current.Index compares one of str, vit, agi, iq, pie or luc of newBattlePlayer.BattleParameter with the matching value in InitParameterManager.RaceParameters for the player's Race. The result goes into a local called `flag`. If it is true, BonusPoint is incremented and the matching stat is lowered in a second switch. So the check really answers one question: is this stat above the race base, so that a point can be refunded? The name `flag` hides that, and a reader has to work through six long comparison lines to learn what it means.

I'll call it `isAboveBase`. It reads naturally in the `if`, and it says why the refund is allowed: stats may not go below the race's starting value. I thought about pulling the six cases into a helper that returns the base value for an index. The code plainly asks for that, but it would alter the structure and widen the review, so for now I'm keeping this to names only.

The second vague name is in the registration code at the end of the method. A copy of defaultBattlePlayer is instantiated under RPGSceneManager.BattleManager.transform. newBattlePlayer's BattleParameter is copied into it with CopyTo, the copy gets the CharaName, and it is added to PlayableChara. It is called `temp`, but it is the lasting object, the party member that stays. newBattlePlayer is the working preview, and statusMenu.UpdateText still shows that one afterwards. I'll rename the copy to `registered` so it's clear which object goes into the party and which is only the editing buffer.

Both are method-local variables. No signature, field or serialized member changes, so no other file or Unity inspector binding is affected. I still need to check that neither new name clashes with another local or field in the same scope. That means looking over the rest of the method, since `registered` could shadow a member if one exists. Comments that mention "flag" or "temp" by name would also need updating. The nearby comment about Left presses doesn't name the variable.

A test should confirm behaviour is unchanged. Pressing Left on a stat equal to its race base must not change BonusPoint or the stat. Pressing Left on a stat above base must increment BonusPoint and decrement that stat. Registration must still add one instance to PlayableChara, with the copied parameters and the entered name. A compile plus a quick run through the creation screen covers this.